The level 6 safe lock tests only cover one order of events. The existing test puts all four lock parts into the inner ring, and only then answers the phone and reopens the safe before sorting the rings. Nothing checks the other order, where the phone has already been answered before the parts go in. In that case both rings should start turning as soon as the last part, an outer one, is placed, and the puzzle should then be solvable without closing and reopening the safe. A regression test for this order is needed so the behaviour cannot silently break.

Right now the safe lock test opens the level 6 safe with the four safe parts: inner 1, inner 6, outer 5 and outer 10. It checks that the first inner piece is hidden, then uses each part on "SafeLockTask/InnerRing" and asserts it was recorded as used. After that it completes LEVEL_6_PHONE_TASK, closes the task and reopens it through "Room/Safe/OpenButton". Then it taps the inner slots and outer slots in the order SortTaps gives from the two start combinations, and asserts that SafeLockTask is done and that the safe's exit is shown. So the only path covered is the one where the rings are activated by reopening the safe after the phone call.

The case I want to cover is the phone call coming first. In that case the ring should turn the moment the last outer part goes in, with no close and reopen in between. A second test that goes through the same setup, completes the phone step before the parts, inserts all four, sorts and asserts completion pins that down. Since the parts are inserted in array order, the last one in is outer 10, which matches "the last part (an outer one)".

Copying the part list and the two sorting loops would duplicate a lot. I'll move the four part types into a static readonly array, SafeParts, and the two slot-tapping loops into a static helper, SortRings. Both tests then share exactly the same start combinations, so if the puzzle's start layout changes, only one place needs to be updated. The first test keeps its own assertions around the helper: the per-part HasUsedItem check, the reopen, and the exit check. The new test needs only the done assertion, because the exit is already covered by the first test.

What the new test really pins down is that the sort succeeds straight after insertion. If the inner ring only began turning on reopen, the inner slot taps would do nothing and AssertDone with true would fail. It is worth confirming that the production code actually handles this order. If it does not, the test will expose that, and the safe lock task logic will need to start both rings when the final part arrives after the phone step is already complete.